The KML export test assumes the comment box uses the platform's line ending. The application always writes CRLF, so the test is wrong on non-Windows hosts. The test also types a plain, single-line comment, so it never checks how multi-line comments chosen from the preset comment list reach the saved KML. The test should expect CRLF explicitly and should confirm that comment line breaks become HTML breaks in the exported file.

After the third entry of `__main_cmbgoocom` is picked, the test compares the comment against "Air Field" plus `Environment.NewLine`. The application builds that text with a fixed CRLF, so on Linux the expected value is a bare LF and the assertion fails. The expectation should say "\r\n" literally rather than depend on the host. Later, before saving, the test writes "Nice view" straight into the comment box and only checks that this text shows up somewhere in the KML. That plain text has no line breaks, so it proves nothing about how a multi-line comment is turned into the description markup.

I want the comment to build up the way a user builds it, by choosing a preset. So I select index 3 of `__main_cmbgoocom` instead of setting the text, and I assert the exact fragment "<br /><br />Airport<br />\r\n" in the saved file. That pins down several things at once: the preset text is appended, each CRLF becomes `<br />`, and the line still ends in CRLF. I infer the leading breaks come from the text already in the comment plus the added line. That needs checking against the real conversion, and I may have to adjust the export code in the other files. The assertions on the name, image, coordinates and author stay the same.